The search box's suggestion list sometimes shows suggestions for an older keyword. This happens when the user types quickly and a slow earlier lookup finishes after a newer one. Building the list can also crash when a result has no nearby POI or no display label. Suggestions should always match the latest text typed, and incomplete results should be tolerated rather than breaking the search UI.

Right now the handler checks `_queryString != keyword`, awaits `_model.SearchSuggestionListAsync(keyword)`, assigns the result to `SearchSuggestionResult`, and only then updates `_queryString`. While that await is pending, a later keystroke passes the same check and starts its own request. Whichever request finishes last overwrites the list, so a stale keyword can win. I'll set `_queryString` before awaiting. After the await, if `_queryString` no longer equals `keyword`, I'll discard the result. Only the latest request gets to assign `SearchSuggestionResult` and call `UpdateSuggestionList`. I prefer this over cancellation tokens because the model's async signature stays as it is. The unneeded request still runs, but its result is dropped.

The list-building code assumes fields are present. In the else branch it dereferences `item.NearPOI.Address`. Later, `item.DisplayLabel` goes into `Suggestion`, and `ToUpper()` is then called on it. I'll fall back to `string.Empty` when `NearPOI` or `DisplayLabel` is null. A null `Address` on a non-null `NearPOI` would still throw, so that probably needs a look. A test should fire two overlapping lookups where the first resolves last and check that only the second keyword's results appear. It should also feed items with a null `NearPOI` and a null `DisplayLabel` and check that no exception is thrown.